Our headless app tests stop at free-programming mode, so the missions side of the app has no coverage. Nothing exercises the 40-button mission selection grid and its locked, unlocked and completed states. Nothing covers opening a mission in the programming scene with its intro popup, instructions window and finger-hint tutorials, or running a mission's program to the success or failure window. Tests need a simple way to reach each of these states and drive them. Regressions in mission progress, hints or the result flow should then be caught without a device or the editor.

The shared test base already launches the app, opens the programming scene through `OpenProgrammingScene` with a wiring callback, steps the engine loop, and taps buttons with `SelectAndClick`. It has no path into the missions flow. In mission mode, `PMSceneController` instantiates prefabs that the real scene wires in the editor: `missionInstructionControllerPrefab`, `missionsSceneControllerPrefab` and `missionsExitPopupPrefab`. The mission selection scene likewise expects a `buttonParent` and a `buttonPrefab`. Headlessly none of these exist, so the mission code either throws or silently does nothing.

I'll put the scaffolding in the base class rather than in one test file, so any test can open the grid or a mission. The wiring callback that `OpenProgrammingScene` takes is the natural hook. I pass it a mission-specific wiring function, after setting the current mission and `isMissionMode` on `GameManager`, which mirrors what tapping a grid button does. For the selection scene I load the level, create a bare Grid object, and build the controller with a button prefab that has just an `Image`, a `Button` and a `MissionPanelButton`.

I could load real prefab assets instead, but the headless engine works from `EngineLoop.Prefab` factories. So I build each prefab by hand with only the fields the controllers actually touch, using `Child` to name children so paths like "Scrollview/Content" and lookups like "HoloImageDisplay" resolve. The details matter here. Several objects must start inactive because the controllers switch them on: the plans button, text, popup and reward images in the complete windows, the back button, the mission-4 special-case icons, the instructions parent and summary, and each tutorial and its finger hint. TextMeshPro components that get localized need a font assigned. The finger-animation classes don't share a base with the same fields, so the tutorial builder sets `fingerImage`, `endingObject`, `draggingIcon` and `missionsInstructionsController` by reflection, and only where the type declares them.

The hologram animator never finishes on its own in the headless loop. The instructions window only shows its content once the animator reaches "HoloImageDisplayDone", so I set that state explicitly and then run a little. Opening a mission calls this step so tests start with the window ready.

Running a mission needs care. The preview button starts execution, but programs with When groups only finish after their event fires. The runner therefore records the last main row that isn't a When row. It taps the first When row that has a `Button` only once that main row reports `RowCompleted`, or at once if there are no main rows. It steps until a child of the Canvas ends with "Window(Clone)", which covers the complete, no-reward, final and failed windows. It then steps once more so the window has started, and returns it. The loop is bounded at 6000 steps and returns null, so a broken flow fails the test instead of hanging it. A flag lets a test skip the When tap to provoke failure.

Tests should pin down the following. The grid follows stored progress, with sprite names and interactability per button, and a locked button is not interactable. Picking a button loads the programming scene in mission mode on that mission, with the save button hidden and the blocks of that mission and the earlier ones, but no later ones, in the palette. The intro popup and the instructions hint rows appear. A mission's own hint program, loaded and previewed, reaches a result window, and no engine exceptions are logged.